When saving the base info for a sheet, the insert can fail and the transaction rolls back, but the user still sees "基础信息已修改完成!". This hides data loss. The user should instead get a failure message when nothing was saved, and the success message only when the save really happened.

The save handler builds the BaseInfo.db path under 新建数据 for the current SheetName, opens a transaction, and inserts. tran.Complete() runs only after the insert succeeds. Any exception lands in an empty catch, so the transaction is disposed without committing. Then petaDb.Dispose() runs and the success MessageBox appears no matter what. The rollback itself works. The problem is that the outcome is never reported.

I'll set a local flag, saved, right after tran.Complete(). Once the database is disposed, I check it: if it is false, I show "基础信息保存失败！" and return, so the success message only follows a real commit. I keep the disposal before the check so the file is released either way. I'm not adding exception details to the message, to keep the catch as it is. A test should force the insert to throw and assert that the failure message appears and the success one does not.